Broker news toasts are unreliable. When several users have unread inbox entries for the same news item, only one of them gets a toast, yet all of their entries are marked read, so the others never see it. Entries for news whose publish date is still in the future are also marked read early and never shown. Separately, each registration run adds default recipients again for companies that were already registered with the broker. Every user should get their own toast once the news is published, and recipients should be seeded only for newly registered companies.

The notification loop filters old inbox entries to enabled clients and groups them by `BrokerNewsId` alone. It looks up the user of the first entry, sends that user a toast if the news is inside its publish window, and then marks every entry in the group read. The existing comments admit both flaws. Entries of other users are marked read without any toast. Entries outside the window are also marked read, and that includes news whose `PublishDate` has not yet arrived. Such news never shows up later, even after it goes live.

I'll group on the pair of `BrokerNewsId` and `UserId`. Then each group belongs to one user, and the first entry's user is the right toast target. Marking the whole group read now only touches that user's entries. Before the window check I'll skip any group whose `PublishDate` is later than `DateTime.Now`, leaving its entries unread for a later pass. Entries past `EndPublishDate` still get marked read without a toast. That is intended, since expired news should not pop up. The existing window condition can stay as it is. Its lower bound becomes redundant but harmless.

In the registration path, `SetDefaultUserRecipientsAsync` receives every company in the run. It adds `BrokerUserRecipient` rows for every company that has a broker client, so already-registered companies get duplicate recipients. Filtering the list inside that method would mean reconstructing which companies are new. It is simpler for the caller to pass only companies whose `BrokerClient` is null. I still need to check where the new broker client is attached. If registration sets the `BrokerClient` navigation on the company before `CompleteAsync`, this filter would drop everything, and I would have to capture the list before registering. I'll also update the method's comment to state the caller's contract.

Tests should cover several cases. Two users with unread entries for the same published news should each get a toast and have their entries marked read. A future-dated news item should send no toast and leave its entries unread. An expired item should be marked read with no toast. Entries of disabled clients should stay untouched. A mixed run of new and existing companies should add recipients only for the new ones.